The button scripts keep their AudioController reference in a field misspelled "audioControler". That makes searching for it awkward and invites copying the typo into new code. The field should be spelled "audioController" in every button script, and the buttons should behave exactly as before.

Right now BtnNext finds the "AudioContainer" object in Start and caches its AudioController in the private field audioControler. It uses that field to set button.soundOnOver from BtnOver. In OnInput it calls playAudio("BtnNext"), but only on a TAP event. The sibling scripts BtnNextTag, BtnNextTag2, BtnNextFocus, BtnPrev and BtnFinish repeat the same misspelling, and BtnFinish also names its container variable "prefab", which is misleading. Only renaming BtnNext would leave the scripts inconsistent, so I'll fix all of them together and rename BtnFinish's local to audioContainer to match the rest.

The field is private and unserialized, so the rename shouldn't touch any scene or prefab data. Still, I should search the project for any remaining "audioControler" in scripts I haven't opened yet. Behaviour must not change: the same sound keys, the same TAP-only playback, and the same null dereference if AudioContainer is missing. A useful check is that each button still plays its sound when tapped and still plays BtnOver on hover.